Flying-mode checks across the utility code refer to `FlyingModeOptions` values that don't agree with one another: here `RADIAL`, elsewhere `Off` or `Disable`. A second, unrelated enum with the same name also exists. The goal is one consistent set of modes, stationary versus flying, so the code builds and the flying-specific marking-area sizing keeps working.

Right now the marking-area rect builder switches on the common flying mode. Under `RADIAL` it checks the direction from `OverridingFlyingSetting.GetDirection`. For `NONE` or `TO_PLUS_X` it makes the area horizontally elongated, so it does not need to be enclosed along X. For another listed direction it makes a vertically elongated rect, and for any unlisted direction it breaks out to the fixed square. Every other mode falls to the default size. The other call sites compare against `Off` and `Disable`. The `MarkingData` enum with the same name has only interval/velocity members. So the names are scattered, and the duplicate is being dropped.

I am settling on one pair of names, a stationary mode and a flying mode, and replacing `RADIAL` with the flying one. I'm not adding aliases, because aliases would keep the confusion alive. The elongation logic and the break to the square for unlisted directions stay the same. The comment needs the new name too. Other uses of the enum probably need the same pass, and I still need to check them. A test should pin two things: flying mode with direction `NONE` gives the horizontally elongated rect, and stationary mode gives the default size.